This SalPlan form no longer builds against the current SOLRIFEN UI toolbar, because it still uses the old button names for export and exit. Its toolbar needs to offer the same save, export-to-Excel, print, preview and close actions under the toolbar's current names, so the form compiles and behaves as before.

Right now the form's CommonButtons array lists Save, Export, Print, Preview and Exit. Its ToolStripItemClick switch sends Print, Preview and Export to base.ToolStripItemClick. In the other forms being updated, the toolbar enum names are changing: Export becomes ExportToExcel, Exit becomes Close, Find and Query become Refresh, and PrintPreview becomes Preview. This form still points at Export and Exit, so it probably won't compile. I'm renaming just those references. I'm not adding new handling, because the behaviour should stay the same and the base class keeps doing the actual work.

Export appears in two places, the button array and the switch case, and both need to change together. If I change only one, the other still uses the old name and the form still won't build. Exit has no case in the switch here, so renaming it in the array is enough. Preview already uses the new name. For a check, I'd open the form and confirm the toolbar shows the five buttons, and that clicking export, print and preview still reaches the base handler.